The paths to the attribute MDB files are built by gluing strings together with hard-coded backslashes. If the configured attribute folder already ends in a backslash, the path gets a doubled separator. The code also assumes the Windows separator. The rest of the data in/out code is moving to one way of joining paths, and these lookups should follow it. The folder layout must stay as it is: the prefecture folder, then either the prefecture's ULayer file or the city's .mdb. The special case that sends lookups to folder 21 must also keep working.

Today each branch builds its result from m_AttMdbFullPath, a literal backslash, the first two digits of the zero-padded city code, another backslash, and a file name. For the layer file, the name is those two digits plus "ULayer.mdb". For the city database, it is either the caller's own nCityCode or the padded code, plus ".mdb". In the 21000 special case, only the folder is forced to 21, and the city file keeps the caller's code. That manual joining is the whole problem. It doesn't care whether m_AttMdbFullPath already ends in a separator, and it fixes the separator character in eight places.

I'll let Path.Combine do the joining, with three parts: base folder, two-digit folder, file name. The file-name parts, the padding with "{0:00000}", and the Substring(0,2) folder choice all stay as they are, so the intended layout doesn't change. I could normalise the base path once with a TrimEnd and keep the concatenation, but that still hard-codes the separator. The neighbouring code (log paths, ROSN_LIN.DBF, the .SHP existence checks) is switching to System.IO.Path.Combine, and matching it is simpler. This file refers to Path unqualified, so I need to check that it imports System.IO. I also need to check that the target framework has the three-argument overload.

There are edge cases where behaviour shifts. A base with a trailing backslash no longer doubles it. An empty m_AttMdbFullPath now gives a relative "21\..." path instead of one starting with a backslash. A null base would now throw instead of quietly producing a path. Tests should pin down a padded code such as 1100 giving 01\01100.mdb, and the layer file 01\01ULayer.mdb. For the special case they should pin down folder 21 with the caller's code kept in the file name (21\20431.mdb) and 21\21ULayer.mdb for the layer. Each should be checked with and without a trailing separator on the base.